No test checks that an alert's button runs the caller's callback exactly once and then closes the alert. If the callback fires twice, or the alert stays open, players could get a duplicated action or a stuck dialog. I want a test that pins this down.

The test class already drives the game through the player's device with GameFixture and EngineLoop. UIAlert.Show takes a title key, a message key, a button key and a callback, and nothing confirms that the callback runs on the button press, or how many times. The risk I see is that the alert's OK handler and its close path both invoke the callback, or that a double tap during the fade fires it twice. I'll show the alert with "TXT_ALARM", "MSG_TEST" and "BTN_OK", and count calls in a closure. I'll tap "UIAlert/OnButtonOK" through GameFixture.TapWhen, which waits for the alert to be open and for IsBlockEvent to clear, then run 30 frames.

The assertions are that the count equals exactly 1, which catches both a missing call and a repeated one, and that IsOpen<UIAlert> is false afterwards. TapWhen is also being changed to call WaitForTouch before the tap. WaitForTouch now also waits until the current screen has begun to fade in, so the tap shouldn't land on an undrawn alert. The test relies on that timing and doesn't add its own sleeps.